Several stock queries return wrong results. When the summarized physical stock balance for a period is asked for without a specific article, it reports only the last article's movement instead of the total. The physical saldo list keeps separate entries for the same deposit, article and lot when only the state differs, instead of combining them. A permission denial on one state, deposit or article can be silently replaced by a later success. A denial on a deposit is reported under the wrong entity name. Callers need correct totals and accurate permission results.

In the method that walks the data reader of summarized rows, each row yields a puntero. I pass it to GetStockMesTipoStock_DesdeHasta, and the result is assigned to lReturn. With a specific article there is probably one row, so this works. With an empty article, several rows come back, one per article. Each assignment overwrites the previous one, so the caller gets only the last article's figure. The intent is clearly a total, so the assignment should become an accumulation. A test with two articles under one state, an empty article filter and a period covering both pins this down: the result must equal the sum of the per-article movements, not either one alone.

The merge step for the physical saldo list checks whether an entry already exists. The match uses deposit, article, state and lot. Because state is part of the key, a request that spans several states produces parallel entries for the same deposit, article and lot. They are never combined. The wanted result groups by deposit, article and lot across states, so I drop state from that check. I still need to look at the code that locates the existing entry and updates it after the check, to confirm it uses the same criteria. Otherwise the check and the update could disagree. A test with a second state holding stock for the same article and deposit covers this.

Permission handling has two problems. LogicaHayDepositos, LogicaDepsitos and LogicaArticulos are each called in a loop over states, deposits or articles. Each passes the caller's own pTienePermiso as the out argument. So every iteration overwrites it, and a denial from the first deposit disappears if the second is allowed. I want the first denial to stick. Each call should write into a local tuple, and the outer value should take it only while the outer value still says permitted. Because this reads pTienePermiso.Item2 inside the loop, I need to confirm it is definitely assigned to a permitted tuple before the loop. Otherwise it won't compile or will start out denied.

Inside the nested loop that builds results per state and deposit, a denial currently falls through and processing continues after the loops. Once the nested loops finish and the permission says denied, the method should return what it has rather than go on. This keeps the behaviour consistent with the new sticky denial.

The deposit branch of the two valorado methods builds the denial tuple with "ARTICULO" as the entity. That is wrong. The check that failed is ValidarPermisoDato against "CONSULTASTK", and callers that show or branch on the entity name are misled. I change the label to "CONSULTASTK" in both places and leave the article branch alone. A test should restrict the consulting permission to one deposit for a company, then query that deposit. Both GetSaldoStockValoradoMes and GetStockValoradoMes_TipoSaldo should come back with ("CONSULTASTK", false).

Beyond those tests, the existing positive cases must keep passing with the permission still true. That shows the sticky logic does not turn a fully permitted run into a denial. A mixed run, with one denied deposit followed by an allowed one, is worth checking to make sure the denial survives the loop.